The SMS reader drops any incoming message whose timestamp is more than 48 hours old and logs it as "Ignored old SMS". Users want delayed messages to be processed like any other request, so the age cutoff should go away, along with the test that expects it.

Today DecodeSMS probably compares the PDU timestamp against Date.UtcNow and skips anything older than 48 hours. When it does, it writes "Ignored old SMS: …" to txtSMS and leaves sSearchItems empty. MessageOlderThan48HoursIsIgnored pins that behaviour down with a message 49 hours old. The rule is unwanted: messages can arrive late, and dropping them quietly loses genuine requests. Since the cutoff itself is being removed, I delete this test outright instead of changing its threshold.

In the decoding code I need to find the age check and the log message that goes with it. I should also check whether anything else depends on that branch, such as other tests, the timestamp parsing, or some counter. An old message should then go through the normal search path. A test could send the same 49-hour-old Madonna Vogue PDU and assert that sSearchItems is filled, but that probably duplicates the existing tests for fresh messages, so I may leave it out.